When a tournament has no replay time left, the disabled play button shows even when the player has enough credits, so it appears together with the active play button. The disabled button should appear only when credits are short, beside the get-credits button. That way each state shows one clear action.

Right now UpdateButtonState makes PlayButtonOff active whenever hasTimeLeft is false, whatever the credit count. PlayButton is active when enoughCredits && !hasTimeLeft. So with enough credits and no time left, both the active and the disabled play buttons are visible at once. The summary comment describes the same thing ("PlayButtonOff always shows"), so this was probably written on purpose, perhaps as a backdrop layer. The tournament UI now wants the two to be mutually exclusive. The fix is to make PlayButtonOff depend on !enoughCredits && !hasTimeLeft, the same condition GetCreditsButton already uses. I also need to rewrite the comment so it stops saying the off button always shows.

The replay branch does not change. When hasTimeLeft is true, only RePlayButton and RePlayTimeText stay active. A test should cover three cases. With time left, only the replay pair shows. With no time and enough credits, only PlayButton shows. With no time and too few credits, PlayButtonOff shows, plus GetCreditsButton when it is assigned. The null check on GetCreditsButton stays as it is. If some prefab layout depended on PlayButtonOff sitting under PlayButton, that layout still needs a look.